A new project starts with an empty circular cage. The user has to build a first element by hand before anything downstream works, even right after importing phase efforts. When the effort files are imported into a project that has no cage element yet, the project should get a sensible default element covering the imported levels. This makes a new project usable at once.

Right now CircularCage only carries a Diameter (1.0 by default) and an empty Elements list. ReloadPhasesList in PhasesViewModel rebuilds the phases and the envelope from the effort files and never touches the cage. The tests show the cost: ImportEfforts has to push a hand-built CircularCageElement into the new project just to get past the missing cage. I want the cage to own its default element, a ring of 16 bars of 25 mm at 0.075 m from the edge, evenly spaced by angle, plus one hoop zone of 12 mm at 0.2 m spacing starting at ztop. So I add AddDefaultElement(ztop, zbottom) and keep the defaults as constants inside the class, not in the view model.

PhasesViewModel then needs the cage. Its Update takes it as a second argument, and PhasesEnvelopesViewModel passes Project?.CircularCage. In ReloadPhasesList I gather every effort level and add the default element only when the cage has no elements and at least one level was read. Its top is the maximum level and its bottom is the minimum. A cage that already has elements is left alone, and so is a reload with no efforts. Tests should check there is exactly one element after import, running from 0 to -25 for efforts at 0 and -25.